The Job38 rejoining test only checks the summary labels the sample-data button fills in. It never sets up a career first, so it never exercises the realistic path where a rejoining form opens on a career built from a period in ruolo. It also doesn't notice if unexpected dialogs or messages pop up along the way. The test should cover that path and fail on any stray prompt. For employees whose mansione code is 30 to 32, the emoluments calculation should treat them like codes 13 and 14.

Right now Job38 inserts an employee, opens FrmRicongiunzione, clicks CmdDatiProva and reads five labels. It throws away whatever Rispondi returns, so an error box raised during the flow would go unnoticed. There is also no career yet when the rejoining form opens. I want the test to first open the salary/ruolo form from MnuUtiliStipendio and type the start date 01/09/1995. It should move focus through DbcMansione and CmbAnnoClasseStipendio so their validation handlers run, then save and close. Closing that form is what builds the career the rejoining form will open on. After that I capture Rispondi's result and assert it is empty, so any message shown during the rejoining step fails the test. The existing checks stay: the first three labels are "01/09/1999", "18,00" and "7,00", and the rata label is non-empty.

Building a real career exposes a gap in VBCalcoli. Only TipoDip 13 and 14 skip the career-based block and take 1 Jan 1991 as the start of use. VbCarriera probably builds the career for codes 30 to 32 the same way, with fixed dates and no hours (AggiornaCarriera_Dirigenti_AltraAmm), so running the hour-based block on them likely misbehaves. I extend the condition to 30, 31 and 32 rather than rewriting the block, and update the comment to say why.